The step base types (SingletonStepDefinition, SeededDefinitionBase, TokenRunSpace2) are now meant to live in the Definitions namespace. The End step and its instance should bind to those types there, like the other step classes, so the step library builds and resolves consistently.

EndStep derives from SingletonStepDefinition<EndStep>. EndInstance derives from SeededDefinitionBase<EndStep> and overrides Execute(TokenRunSpace2). All three names are written unqualified inside namespace Steps. So they resolve through whatever usings the file carries or through the enclosing namespace. Elsewhere the same types are referenced under other roots, for example global::Resources2 in the scan step. The base types now belong in Definitions. Leaving the names bare risks ambiguity or a failed lookup once they move. I qualify them with Definitions, the same way EndRun, EndOperation, EndActivity, Notify and VisitNode are being updated. I could add a using instead. But explicit qualification matches the sibling files and avoids clashes if the old names still exist somewhere.

The Execute override's parameter type has to match the base's abstract signature exactly. Otherwise the override no longer binds. The constructors stay as they are. I should still check whether any remaining usings in this file, or other references to the old location, are now unused or ambiguous. A test should confirm that the End step still registers as "End" and that executing it still ends the token, with no exit taken.